The spam-sender rule code and the rule preview use names that mislead. In the functions that add and remove a sender from the fixed spam rule, the trimmed address is called "indirizzocommerciale" ("commercial address"), though it is simply the user's input after trimming. The preview of active rules returns its count of affected messages under the unclear name "Datenti". Anyone reading or calling this code has to guess what these values mean. The names should say what the values hold, and the behaviour of adding, removing and previewing must stay exactly as it is.

Aggiungimittentespamfnz trims the incoming address and returns early if the result is empty or Mittenteinelencospamfnz already finds it. Otherwise it looks up the first rule marked Fissa and appends the address, with its original casing, to the list from Elencomittentispamfnz. It then joins the list with ";" into the single condition of that rule. Rimuovimittentespamfnz trims and lowercases the address and drops every entry whose lowercased form equals it. Anteprimaregolesullamailfnz goes through every account and folder. It counts messages and, separately, those that satisfy at least one active rule. It returns the two counts as a tuple named (Messaggi, Datenti).

Nothing here is broken at run time. The problem is in the names. "indirizzocommerciale" suggests a business address or some category of sender, when it is only the cleaned-up input. "Datenti" is unclear. The method's own comment says it counts messages that would be "toccati", touched, by the active rules. I'll name the trimmed address "indirizzopulito" in both the add and remove paths, so the two read alike. The second count becomes "Tocchi", with the local counter "tocchi". The same kind of tidy-up goes on in the other files in the same pass: misspelled identifiers are corrected and fully qualified System names are shortened.

I'll keep everything else exactly as it is. That includes the casing rule: Add stores the address in its original casing and relies on Mittenteinelencospamfnz for the case-insensitive duplicate check, while Remove lowercases both sides. It also covers the early returns on an empty address or a missing fixed rule, and how the condition list is rebuilt. I could fold the trim logic of the two methods into a shared helper, but the lowercasing differs between them. A rename keeps this a pure readability change.

The tuple element rename is the one part callers can see. Element names are not part of the tuple type, so callers that deconstruct the result or use Item2 keep compiling. Any caller that reads ".Datenti" fails to compile until it is updated. I need to search the project for uses of Datenti and switch them to Tocchi. It is probably in whatever form shows the preview. The local renames touch nothing outside their methods.

A test should pin down that behaviour is unchanged. Adding an address that differs only in case from an existing entry leaves the list unchanged. An address with surrounding spaces is stored trimmed. Removing is case-insensitive and removes all matching entries. The preview returns the total number of messages first and the number matched by active rules second, and it executes no actions.